The test file node in the project tree refers to its commands through an enum called CommandId2, using members named just "j" and "g". These names say nothing about what the node shows or what it does, so the enable-tests behaviour is hard to follow and easy to break. The command enum and these members should have descriptive names, and the behaviour should stay the same.

TestFileItem has a display property that returns CommandId2.j. Its GetCommandState returns true only when the boxed command is a CommandId2 equal to CommandId2.g, and null otherwise. Transform acts on that same command: it collects the ITestCaseProvider handlers and marks their test cases MbedTestCaseState.Enabled. From that behaviour, "j" is the test-enable menu, which MenuCatalog already resolves as TestEnableMenu, and "g" is the action that enables the selected tests. I will rename the enum to ProjectTreeCommand and use TestEnableMenu and EnableSelectedTests here, and reword the comment to match. I will keep the explicit type check, because MenuCatalog depends on a boxed value matching only its own enum type.

The rename has to reach every place that uses the enum. That includes the MenuCatalog switch and its doc comments, the command handlers in StaticLibraryItem, MainElfTarget and PicoSDKProjectSubsystem, the ValueEditorNode call sites, and XilinxVitisProject.SupportedTypes. The rest of the project still needs a search for leftover uses. A test should check three things: GetCommandState returns true only for EnableSelectedTests, an int or another enum type with the same numeric value gets null, and Transform sets the providers' test cases to Enabled.